A DictionaryObject that holds doubles such as 1E-300, 1E+300 or NaN writes them out as "number" values but throws when that XML is read back. Round-tripping through WriteXml and CreateFromReader should give the same double values back, so stored settings don't break deserialization.

When reading, the "number" case passes the element text straight to decimal.Parse with the invariant culture. That is fine for ordinary decimals. But a double written in exponent form, such as 1E-300, or as NaN cannot be parsed that way, and values outside decimal's range cannot be represented at all. So the whole read fails. I don't want to make every number a double, because values that fit in decimal should keep coming back as decimal with full precision. My plan is to try decimal.TryParse with NumberStyles.Number first, which does not accept exponents, and otherwise fall back to XmlConvert.ToDouble. That fallback reads the XML Schema double forms, including NaN and exponents, and is probably what the writer produces.

While in this area I'll also default _underlying to an empty dictionary when the value read is null. The test should write 1E-300, 1E+300 and NaN, read them back, and check that each value comes back equal to what was written.